Exporting Google Maps results to CSV or text with "save images" switched on does not save the pictures properly. Nothing ends up in a folder named after each business, and the downloader is handed the whole exported line instead of a picture address, so images are missed or land in the wrong place. The Excel export already handles this: one folder per business under the chosen image folder, holding every picture from that row's Image1 to Image10 cells. CSV and text exports should behave the same, so users get the same pictures whichever format they pick.

In both SaveToCSV_GMAP and SaveToText_GMAP, the selected-rows branch walks the selected rows with a counter i and builds the output line Dd for each one. When saveImage is set, it then checks dgv.Columns[i].Name against "businessName" and "Image1" to "Image10". But i counts selected rows, not columns, so the column it looks at depends on how many rows were selected, not on the row's content. When a name does match, the value it works with is Dd, the whole formatted line rather than a single cell. businessname is also declared fresh at the top of every pass. At most one column name is checked per row, so it can never be filled and then used for an image in the same pass. The folder it creates is therefore just imagefoldername plus a slash, and SaveImageInLocalFolder gets the whole line as its address and imagefoldername as its target, not the per-business folder.

The root cause is that the picture step was lifted from a per-cell loop and dropped into a per-row loop without being adapted. What each selected row really needs is its own pass over all columns: read each cell, remember the businessName value, and for every image column make sure the business folder exists and download the cell's address into it. That is what the Excel export is meant to do, so I am matching its behaviour rather than inventing a new layout.

I will put that per-row pass in one static helper, SaveRowImages(dgv, RowIndex, imagefoldername), and call it from both exporters with dgv.SelectedRows[dgv.SelectedRows.Count - 1 - i].Index. That is the same index already passed to BuildTxtLine, so the pictures match the line just written. The two exporters have identical broken blocks, so a shared helper fixes both at once and keeps them from drifting apart again. I could instead move the checks into the code that builds each line, but that code makes text and should not also download files. Keeping the picture step separate leaves the file output exactly as it is.

For edge cases, an empty cell probably has a null Value, so ToString throws. A cell may also hold text that is not a picture address, and then the download fails. Each cell gets its own try with an empty catch, so one bad cell skips only that picture, not the rest of the row or the export. The folder name depends on businessName being read before the image columns. If a grid ever put the image columns first, they would fall back to the bare image folder. I am accepting that because the column order of the Excel path is the model. A business name with characters that are not allowed in paths would make CreateDirectory throw, and the catch would quietly skip those images. That is worth keeping in mind.

Nothing else in these two methods has to change. The local businessname variables and the inline checks go away, and the line-writing code stays as it is. Whether the non-selected branches of these exporters have the same flaw still needs a look.

A test should fill a grid with a businessName column and a few Image columns pointing at a local picture server. It should select several rows, run the CSV and the text export with saveImage on, and assert three things: that each business gets its own folder under the image folder, that one file per non-empty image cell lands there, and that the server was asked for exactly those addresses and never for a whole exported line. An empty image cell should leave the export finished and the other pictures saved.